The fishing dock's constructor parameters are misnamed, and it makes the prototype registrations misleading. The amount of bait a dock burns per day is passed as "upkeepWorkers". The two bait input ports are passed as "outputPortRelTile" and "inputPortRelTile". The fish output port names are passed as "outputPortTile" and "inputPortTile", and the fish as "fish1" and "fish2". Anyone tuning a tier's bait rate or port layout has to keep translating in their head. The parameter names, local variables and comments should say what each value actually is, and no gameplay values or layouts should change.

Right now FishFarmProto's constructor takes bait, upkeepWorkers, maximumInputStorage, fish1, fish2, outputPortRelTile, inputPortRelTile, outputPortTile and inputPortTile. It assigns them to fields named BaitOptions, BaitPerDay, BaitBufferCapacity, FishTypeA, FishTypeB, BaitInputPortUnit, BaitInputPortLoose, FishTypeAOutputPortName and FishTypeBOutputPortName. The field names are already correct. Only the parameter names, and the call sites that follow them, tell a different story. The class summary even explains the mismatch by saying the worker upkeep "is" the bait per day. In the three fishing dock registrations the value is held in a local called upkeepWorkers, with a comment about worker upkeep rising by tier. The 'C'/'D' pair sits in an array called dockCenter, commented as the output and input port tiles, although it feeds the unit and loose bait inputs.

The root cause is naming only. So I'll rename the constructor parameters to match the fields they fill, and drop the explanatory sentence in the class summary that no longer needs to exist. Another option would be to keep the old parameter names and just add comments at each call site. That would leave the constructor lying to every future caller, and the registrations already use named arguments, so renaming is cheap and self-checking. Any call site I miss becomes a compile error rather than a silent misassignment.

In the registration file, each of the three tiers needs the same treatment. The upkeepWorkers local becomes baitPerDay, and the capacity expression is updated to use it. dockCenter becomes baitInputPorts, and the named arguments switch to baitOptions, baitPerDay, baitBufferCapacity, fishTypeA/fishTypeB, baitInputPortUnit/baitInputPortLoose and fishTypeAOutputPortName/fishTypeBOutputPortName. The comments should say "bait per day" where they said workers. That includes the Tier III summary, which lists what differs from Tier II. The storage comment's arithmetic stays as it is: 0.3, 0.35 and 0.4 times 1200 give 360, 420 and 480, all capped to 200. Its threshold wording changes from "1/6 worker" to "bait per day of at least 1/6".

Values must not move. The tiers keep 0.3, 0.35 and 0.4. The port characters stay 'C' and 'D' for the bait inputs, and 'X'/'Y' in Tier I and 'A'/'B' in Tiers II and III for the fish outputs. Argument order in the constructor is unchanged, so even any positional caller elsewhere would still bind correctly. Still, I should search the project for other constructions of FishFarmProto that use the old names. Those would break at compile time and need the same rename.

One subtle point is the index mapping. baitInputPorts[0] goes to the unit port and [1] to the loose port. That matches what outputPortRelTile and inputPortRelTile fed before, because the constructor assigned them to BaitInputPortUnit and BaitInputPortLoose in that order. The Tier I comments claiming 'X'/'Y' are unused because there are no IO ports stay as they are; I'm not changing that behaviour, only the labels.

A test, if one is worth adding, should pin the mapping rather than the names. For each tier, it should build the prototype and check that BaitPerDay equals the tier's quantity and that BaitBufferCapacity is 200. It should also confirm that BaitInputPortUnit is 'C' and BaitInputPortLoose is 'D', that the fish output port names match the tier's characters, and that FishTypeA/FishTypeB hold the intended fish.